When a user overrides shipping costs in the cost-override dialog and confirms it, the chosen shipping profile can switch to match the dialog's profile. The costs entered in the dialog must then go with that profile. No override costs should ever reach an item listed under a different profile from the one they were entered for.

Today, when the dialog is confirmed, the view reads the dialog's WLProfileID through GetSelectedWLProfileID. If no profile is selected, or the selected row's WLProfileID differs, it calls SetProfileByWLID and stops. The dialog's view model is never handed to selectShippingProfileViewModel. So after the profile changes, the override costs the user just typed are not attached to the new selection. What is attached is whatever ShippingCostOverrideViewModelObj held before, possibly overrides for another profile. I keep the existing Convert.ToInt64 check, which throws on DBNull, and put both statements in a block. After switching, I assign ShippingCostOverrideViewModelObj = shippingCostOverrideViewModel so the override and the profile stay together.

The view alone does not guard every path. In the other file, the place where the overrides are applied sends them only when GetSelectedWLProfileID matches the selected profile's WLProfileID. Stale overrides from another profile are then dropped. A test should cover three cases. Confirming the dialog with a different profile makes that profile selected and carries the dialog's costs. Overrides for a mismatched profile add no cost overrides. A matching profile still sends them.